The PCC-3 output for a DZ vehicle intake still reads the declaring company's details from the main window's company object. It also asks the payer and the vehicle for members they no longer have: a heading instead of a name, a mail field instead of an e-mail address, and VIN instead of the vehicle number. Both the PCC-3 declaration XML and the certificate data file need to draw on the shared global company data and on the payer's and vehicle's real fields. The same values and formatting should end up in the same elements.

Today the two builders for the DZ intake reach into Allemex.DemontazPojazdow.GlowneOkno.Momo.M_Firma for everything in Podmiot1: PESEL, name, address, phone and e-mail. The first builder writes the PCC-3 declaration and the second writes the Platnik/Pojazd data file for the certificate. The payer is read through Plater.Naglowek and Plater.Mail, and the vehicle through Pojazd.VIN. The document now types Plater as xKontrahent and Pojazd as xMagazynSamochodow. Naglowek, on the other hand, belongs to the document itself: it is the header text written to the data file unchanged. So Plater.Naglowek is the wrong thing to ask for, and the payer's name has to come from Plater.Nazwa. Likewise the e-mail comes from Plater.AdresEmail and the VIN from Pojazd.NumerVIN.

For the company I am switching to Allemex.Odpady.ZSEiE.DaneGlobalne.Firma, which is the shared company record, instead of reaching into a window object. The names differ there. M_Firma.Pesel maps to Firma.PESEL, ImieNazwisko to Nazwa, NumerDomu to NrDomu and KontoMailowe to AdresEmail. Miasto, Ulica, KodPocztowy and Telefon keep their names. I could have kept a thin adapter so the old M_Firma path still resolved. But this module would then keep depending on the main window, and the whole point is to stop doing that. A direct read of the global record is simpler and matches where the rest of the reworked code is heading.

The mapping has to keep the output shape the same. Nazwisko and ImiePierwsze both carry the company's single name field, exactly as they carried ImieNazwisko before. Powiat and Gmina both take the full town name. Miejscowosc alone is cut to its first 25 characters when the town is longer than 25, and that rule stays as the comment describes. Województwo still goes through Ogolne.Wojewodztwo on the postcode. That helper, probably the one now living in Allemex.Dodatki, treats a null postcode as empty and can return null when the code is unknown. I should check that Ogolne resolves from this namespace.

The payer's name is still split on spaces for Podmiot2. The first word becomes Nazwisko, and ImiePierwsze gets the second word with a leading space, or a single space when there is no second word. Moving from Naglowek to Nazwa changes which text is split, so a name entered as first-name-then-surname would land the wrong way round. That depends on how kontrahent names are stored and needs a look. Plater.Pesel, Ulica, NumerDomu, NumerLokalu, Miasto, KodPocztowy and Telefon keep their names on the kontrahent type. If any of them differs on xKontrahent, the compiler will say so.

Some edge cases stay as they are. If Firma.Miasto is null, the length check for Miejscowosc throws. If Plater.Nazwa is null, the split throws. I am not changing that behaviour here, but I should confirm the global company record is loaded before either builder runs. DaneGlobalne.Firma being unset would fail on the first PESEL read rather than somewhere obvious. Model handling, the P_14 value of 99 and the date lines are untouched.

A test should build a DZ with a known global company, a payer named with two words, and a vehicle with a NumerVIN. It should then assert the following in the declaration: PESEL, Nazwa in both name elements, NrDomu, AdresEmail, and a town longer than 25 characters appearing truncated only in Miejscowosc. It should also assert that the surname and the space-prefixed first name in Podmiot2 come from Plater.Nazwa, and that P_13 and the data file's VIN and mail elements carry NumerVIN and AdresEmail.